The Biztax printout and the main return each work out which text describes a taxonomy field on their own. When a field has several names, or a name needs more than dropping a "_D" suffix, the two can show different descriptions. The printout should always match the main return.

Today the printout loops over each group of names that share a rubriek number. It strips a trailing "_D" from every name, takes the first lookup in teksten that is not null, and falls back to the raw first name. The document factory in the Domain project picks its entry's resource id another way. It maps each name through its private ResourceId, takes the first id that has a text, and otherwise uses ResourceId of the first name. These are two copies of the same rule, and they can drift apart. If ResourceId does more than the "_D" stripping, or later changes, the printout labels a field differently from the return.

I could copy ResourceId into the printout, but that is a third copy. Instead I will pull the factory's expression into an internal static TekstNaam. The factory and the printout both call it, and the printout resolves the text with teksten.GetString. When no name has a text, GetString returns null and the printout still falls back to namen.First(), as it does now. Because TekstNaam is internal, I still need to check that the printing assembly can see it. A test should cover a group whose first name has no text but a later one does, and assert that the printout's description equals the text of the factory's entry.